The "Cuentas transferidas" report (btnCtasTransf) reads the wrong table. It queries AvtPlt, the PLU transfer records, so it lists items rather than the account transfers its title "TRANSFERENCIA DE CUENTAS" promises. It should list each transferred account with its target account, time, waiters and amount.

Today btnCtasTransf_Click passes report 17 a query over AvtPlt. That query pulls account, second account, hour, PLU, quantity, amount and the two waiter codes, ordered by columns 1 and 3. That is the data for transferred items, not transferred accounts. Account transfers live in AvtTrf, so the report shows the wrong thing, or nothing when only accounts were moved. I'll point the query at AvtTrf and select AvtTrf_Cta, AvtTrf_Ct2, AvtTrf_Hor, AvtTrf_Mea, AvtTrf_Meo and AvtTrf_Imp, keeping the aCta, aCt2, aHor, aMea, aMeo and aImp aliases. There is no PLU or quantity in an account transfer, so aPlu and aCan go, and I order by account only.

Layout 17 probably still expects aPlu and aCan, so its fields and column order need a look to match the new alias order. In the test, AvtTrf replaces AvtPlt in the seeded and cleared tables. The test should pin a row reading 000003 | 000002 | 1240 | 0002 | 0002 | 40.00 under the "TRANSFERENCIA DE CUENTAS" title.